Code that touches player, camera and coin positions keeps wrapping objects in explicit casts to Node3D, Node or RigidBody3D, even where the value already has that type. This clutters the catch logic and nearby components and hides intent. Remove these casts without changing behaviour.

In PlayerCatchComponent, the check takes the camera from FirstPersonMovementComponent and, once IsValid() passes, reads GlobalPosition and GlobalBasis.Z through ((Node3D)camera). It casts ((Node3D)player) the same way to get the target's GlobalPosition. The variables probably already have a Node3D-derived type, since the same kind of cast is being dropped elsewhere: Player.LocalPlayer in HudMarkerComponent and BiomeFlagPoleComponent, and coin in GoldManager. That makes the casts redundant noise. I'll check each declared type before dropping a cast, because taking away a real downcast would stop it compiling.

The cleanest fix is to delete the casts and call the members directly. Adding helper accessors would only move the clutter elsewhere. The ray direction, the -Z forward convention, the OverlapCheckRange.Y scaling, and the IsValid and IsDead guards all stay as they are. No new test is needed beyond confirming the project builds and that catching still hits a player in front of the camera. A regression run of the raycast catch would confirm the positions are unchanged.